A few comments in the Superman flight and animation code are misleading or hard to read. One says toggleFlight can be "swallowed" as well as refused, which no longer seems to match how it behaves. Others run past the usual line width or read awkwardly. The comments should describe the current behaviour accurately and stay readable, with no change to what the code does.

In the supersonic charge branch, the comment before calling toggleFlight when bFlying is false says the call "can be swallowed or refused for a ragdoll". As I understand toggleFlight now, it does not silently swallow the call. The only case that matters is refusal while the ped is a ragdoll, so bFlying can still be false afterwards. I still need to check toggleFlight to confirm there is no other path that drops the call before I reword the comment to mention only the ragdoll refusal. The note that takeOff also sets bCancelNextChargeSupersonic stays.

The other two edits are wording and layout only. The note after takeOff in the full-charge branch (where flightChargeAmount equals exactly 1.0) gets clearer wording: the release that follows toggles nothing, because the hold lasted past 0.2 s and the hero is already flying. The long comment about the beam (ig) and the breath (CEAA1) gets wrapped over two lines. No logic, condition or value changes, so nothing new needs a test. The build should simply behave exactly as before.